The code that fills the Contents column of the custom data field grid is hard to read and maintain. Every data type branch (string, Boolean, date, currency, integer, list) looks up the same row's Contents cell and casts it to a combo box cell. Some branches do this twice, once for the data source and again for the tag. The cast is repeated every time, each copy under a different local name. This should be tidied so the cell is obtained once per row. Each type must still show and store exactly what it does today. A duplicated visibility setting in the entry-mode setup of another file can also go.

Right now each case of the type switch in the row-filling routine repeats the same expression: this.fieldlist.Rows[rowix].Cells["Contents"] cast to DataGridViewComboBoxCell, saved under a per-case name such as stringCell, boolCell, dateCell, currencyCell, intCell or listCell. The string, Boolean, currency and integer cases then make a second local with the same cast (stringTagCell, boolTagCell, currencyTagCell, intTagCell) only to set Tag. That second variable points to the very same cell object as the first, so it adds nothing and makes a reader wonder whether two cells are involved.

Nothing is broken in behaviour here. The need is clarity and a single point of change. If the column name or cell type ever changes, ten casts have to be edited by hand. It is easy to miss one, or to fix one copy of a cast and leave its twin in the same case stale. All of these lookups use the same row index and column name, so I can get the cell once for the current row and reuse it in every branch.

I plan to declare one DataGridViewComboBoxCell, contentsCell, before the switch, using the same cast the cases use now. Each case will then set contentsCell.DataSource and contentsCell.Tag directly. I am leaving alone the places that set Value, and the Tag assignments in the date and list cases that go through this.fieldlist.Rows[rowix].Cells["Contents"]. Those work on the base DataGridViewCell and need no cast. Changing them too would be fine later, but keeping this step to the cast copies makes it easy to check. One could also write a helper that takes an ArrayList and sets both DataSource and Tag. But the cases differ in what they put in Tag: a one-item list, a true/false pair, or the whole list. The date case sets Tag to list and never builds its own ArrayList. A helper would hide those differences, while one shared local keeps each case's intent visible.

Order matters in some cases. The string and currency cases set DataSource, then Value, then Tag. The integer case sets both DataSource and Tag before Value. The Boolean case sets Value last, normalised to "true" or "false" so it matches one of its two DataSource entries. I keep each of these orderings exactly as it is, because assigning Value to a combo box cell whose DataSource lacks that value can throw a grid data error. Making the cast once, before the switch, changes nothing: it is the same cell the cases cast today, so any cast failure would happen in the same situations as now. I still need to check that any default or non-combo branch can't hit a cell of another type earlier than it would now.

In the other file the entry-mode setup sets customdatafields.pictureBox1.Visible = false twice, with two other settings between them, before LoadFieldArray. The second assignment is redundant and I'll drop it. The first stays, so the picture box stays hidden.

For testing, I'd load a profile with one custom field of each type and check the Contents cell. Its DataSource items, its Tag contents and its displayed Value should match what the grid shows today. Boolean cells should offer exactly true and false. Date cells should keep the short date string with list in Tag. List cells should show the first item with the full list in Tag. Entry mode should still open with the picture box hidden.